Two problems in method editing mishandle branches when instructions are removed. First, removing a single instruction with an explicit new branch target ignores that target, so branches end up pointing at the next instruction. Second, a conditional branch that skips over a lone unconditional jump is not rewritten when the jump is removed. The branch should be negated and aimed at the jump's old target, so control flow stays intact. Tests should cover both cases, plus a check that element loads push the element type onto the stack.

When a removed range is a single instruction, the edit path calls Remove with default(Instruction) instead of passing newBranchTarget through. Any target the caller supplies is therefore dropped, and branches into the removed instruction fall back to the next instruction. The fix is to forward newBranchTarget, so RemoveRange(target, target, given) sends the branch to given. Multi-instruction ranges take the other path, which I still need to look at separately.

The second bug is in the helper that finds conditional branches to negate. Its comment describes the case where a conditional branch jumps past a removed range to the next instruction, as in ble.s over br. Removing the br then requires flipping the condition, for example BEQ to BNE, and aiming it at the br's old target. The guard checks that the end of the range is a conditional branch, but the instruction being removed here is the unconditional jump. The check is inverted, so the rewrite never runs in the case it was written for. It should test IsUnconditionalBranch. The rest of the query, which looks for conditional branches whose Next is the range start and whose operand is endOfRemoveRange.Next, already fits that case.

For tests, the "Branch" fixture works. I build the skip pattern by inserting a br after the ble and pointing the ble at br.Next. After removal I assert that the opcode is Bgt_S and the operand is the ldc.i4.2. A separate test asserts that the given target is honoured. I also add a test that the callvirt on an element load resolves ThisType to Rules.Modify.Bodies.